The search module's user-control files carry using directives for namespaces they no longer use, such as the controller API, configuration, DB access, action-processing, MTA protocol and MVVM designer controls. This clutters the files and ties them to assemblies they don't need. Only the imports the code actually relies on should remain.

This file imports Accelerator.Controller.API, ALRIDEX.Accelerator.Configuration.Api, ALRIDEX.Accelerator.DBACCESAPI, ALRIDEX.Accelerator.ActionProcessingEngine, ALRIDEX.Accelerator.MTAProtocol and ALRIDEX.Accelerator.Common.MVVMDesigner.Controls. As far as I can tell, none of their types are referenced in the body. They are probably left over from earlier code and now only add noise and unneeded dependencies. A sibling user control in the search module has the same block of imports, so I'll clean both the same way. I'll keep the WPF, automation, Accelerator.Client.Common and ALRIDEX.Accelerator.Common directives, since the control code plausibly depends on them.

Pruning each file by hand, rather than relying on a global-usings setup, keeps the change local and easy to review. The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check this, and I should make sure no other reference in this file needs those namespaces. The check is simply that the project compiles cleanly with no new ambiguous or missing-type errors. No behavioural test applies to this file.